Two private helpers in the player settings code have names that describe the wrong thing. The registry lookup is named as if it returns an app's version, but it returns the executable path from the App Paths key. The driver-version mapper is named for Chrome, yet it works out the Edge driver version too. Anyone reading the Chrome and Edge detection is misled about what these calls return and what they are for. Rename them, and their local variables, so the names match what they do. Runtime behaviour must not change.

Today `FindAppVersionFromRegistry` reads the default value of the App Paths key for the given executable. It checks HKEY_CURRENT_USER first, then HKEY_LOCAL_MACHINE, and returns null if neither has an entry. That value is the executable's path. The doc comment already says so ("the executable path, not a version"), but the method name says otherwise, and the local variable is called `version`. The callers know better: they store the result in `chromeFileLocation` and `edgeFileLocation` and pass it to `FileVersionInfo.GetVersionInfo` to get the real version. So the name and the behaviour disagree.

The second helper, `GetSeleniumChromeDriverVersion`, takes a file version, a minimal major version and a default. It returns "<major>.0" when the major is above the minimum. Otherwise, or when the version has no dot or is null, it returns the default. The Chrome path calls it with 72 and `DefaultSeleniumChromeDriverVersion`. The Edge path calls it with 104 and `DefaultSeleniumEdgeDriverVersion`. Nothing in it is Chrome-specific, so the Chrome name makes the Edge call look like a mistake.

I could fix the first mismatch by making the lookup actually return a version, reading `FileVersionInfo` inside it. That would change its contract, and both callers use the path directly for logging and for the version lookup. Renaming is the smaller and more honest fix. For the mapper, I could split it into separate Chrome and Edge methods, but that duplicates identical logic that differs only in its arguments. So I rename the lookup to `FindAppPathFromRegistry` with a local called `appPath`, and the mapper to `GetSeleniumDriverVersion`. I leave the signatures, the bodies, the registry keys, the thresholds and the defaults as they are. The Edge detection still reads the Chrome override flag, and the comment there says so; I am not touching that here.

The rename changes no behaviour. A missing registry entry still returns null. A path is still returned when only the machine-wide key exists. Parsing failures still fall back to the default. Both methods are private, so any callers outside this class would be unusual. Still, I need a quick search of the project for the old names in case reflection or a test reaches them by string. The six references are the four lookup and mapper calls for Chrome and Edge plus the two declarations, and all must move together. In the same spirit, the class-generation utility has a misleading parameter in `GetPrivateFieldName`. It is called `typeName` but receives a property name, and its caller stores the result in `propTypeName`. Renaming those to `propertyName` and `propFieldName` makes that code read correctly too, again without changing the output.

Because nothing observable changes, a test should lock in the mapping so the rename can't hide a regression. A Chrome file version such as 120.0.6099.71 with minimum 72 should give "120.0". A major equal to the minimum should return the default. A version with no dot should return the default, and so should a null version. The same checks apply with 104 and the Edge default.

If the registry lookup has no seam for testing, I leave it to manual verification. Either way the build must still compile with every reference updated.